The IOC container refuses to build a type unless it has a constructor marked as the injection constructor or a parameterless one. Services that declare a single constructor taking their dependencies cannot be created this way. Each one then needs an attribute or a dummy constructor just to satisfy the container. The container should accept a type with exactly one constructor and use it, resolving that constructor's parameters as usual.

Construct gets the type's constructors using _MemberFlags. It takes the first one marked with InjectionConstructorAttribute, otherwise the first with no parameters, and otherwise throws an InvalidOperationException. So a class whose only constructor takes dependencies fails, even though nothing about which constructor to call is ambiguous. I'll add a third fallback after the existing two: if the constructor array has exactly one entry, use it. The invoke path stays the same, and ResolveParameters still fills in the arguments. I'm not going as far as "pick the constructor with the most parameters". With several non-parameterless constructors and no attribute, that would be a guess, so that case still throws.

The exception message needs to name the new option, and the summaries on Create and Construct need to describe the full order. Precedence is the thing to watch. An attributed constructor still beats a parameterless one, which still beats the single-constructor rule. Tests should cover three cases: a single constructor that takes a dependency gets built with that dependency resolved; two such constructors without the attribute still throw; and an attributed constructor still wins.